The request methods in the inbox HTTP class register their response handlers in a long-winded way. Each call to HttpManager.instance.SetRequest wraps its handler in an explicit new HttpManager.__CallBack(...) and qualifies it with the class name Http_Inbox, even though the handler is a static method of the same class. This clutters every request method and hides the parts that actually differ from call to call. The request methods should hand their handlers over in the plain, short form. Behaviour must not change, and the style should match the other Http_* classes that are getting the same cleanup.

Every Req_* method here builds a requestObject, fills in uid, actoken, mver and the fields specific to that call, then passes it to HttpManager.instance.SetRequest with "get", a callback and null. Each callback is written as new HttpManager.__CallBack(Http_Inbox._onX). The covered methods are _onGiftSend, _onGiftOpen, _onOpenAllFriendGift, _onNews, _onInboxRank and _onNotiReward. The explicit delegate construction and the class qualifier add nothing, because C# converts a method group to the delegate type of the parameter on its own. The handlers are static members of this class, so the bare name resolves the same way.

I am choosing the method-group form over two alternatives. One is a lambda that forwards to the handler. That adds another layer of indirection, and its signature has to match __CallBack's parameters by hand. The other is to cache the delegates in static fields, which is more machinery than six call sites need. The compiler still creates a delegate of the same type pointing at the same static method, so the emitted calls should be equivalent.

The edge case to check is overload resolution. If SetRequest has more than one overload whose third parameter is a different delegate type, or if any _onX handler is itself overloaded, the bare method group could become ambiguous or bind to something else. The explicit construction used to rule that out. I need to look at HttpManager's SetRequest overloads and at the handler signatures before relying on this. The build will flag an ambiguity, but it will not flag a silent rebinding.

The same mechanical edit is going into Http_Etc (_onApiParamGet, _onErrorMsgSave) and Http_Friends (_onAppFriendsInit, _onSetLike, _onCoinpackList and others), so the style stays consistent across the request classes. No new tests are needed for a purely syntactic change. Still, a check that each Req_* method passes a callback whose Method is the expected _onX handler would pin down that the wiring did not move.